The combined event's 100m result list test only checks a mark like 11.03, which has no trailing zero. That leaves it unproven whether a mark that rounds to a value ending in 0 keeps its last digit when written to the sheet. A regression there would print 11.0 instead of 11.00 without any test failing. The test should cover that case.

The fixture inserts the 100m result for SUBNO 8612 with KIROKU 11.021 and EXTEND3 "845". The result-list test for the combined event 8611 asserts that the sheet contains "11.03" and "845", so the mark is rounded up to hundredths and written in the 100m's unit, not the points unit. A value like 11.03 can't tell whether the cell is stored as text or as a number. If it went in as a number, Excel would drop the trailing zero, and the test would never notice.

I'll change the fixture's KIROKU to 10.991, which rounds up to 11.00, and assert "11.00" in the cells. The fixture change goes in the other test file, and this assertion depends on it. The comment should say the last 0 is kept because the template's mark column holds it as text. The "845" points assertion stays the same.